When the player is fullscreen and I press a key the player handles, like Space for play/pause, the key-up still reaches whatever control has focus. On Mono, a button then gets clicked and the command fires twice. In fullscreen, a handled key's release should do nothing extra, just as it already does in the normal window.

Right now the form records the key it handed to MediaPlayerKeyHandler in ProcessCmdKey, in mHandledKey. It then swallows the matching WM_KEYUP in ProcessKeyPreview. That override only sees messages routed through this form's controls. In fullscreen the panel has its own window, so the key-up goes there, probably bypasses the preview, and Mono's button clicks on the Space key-up. Patching the fullscreen window the same way would mean duplicating the bookkeeping in every window that can hold focus.

So I'm moving the tracking into the key handler itself. It remembers the WParam when HandleMessage consumes a key. It implements IMessageFilter and registers through Application.AddMessageFilter in its constructor. A matching WM_KEYUP (0x101) is then dropped at the message loop whatever window has focus, and mHandledKey is cleared. The form loses its override and field. The test should toggle fullscreen with ctrl+f, press space to stop, press space again to run, then leave fullscreen. That shows each press toggles exactly once.